The TORRADOR calculations page lists the calculator blocks and shows the selected block's settings in a property grid. That does not let anyone choose which calculations a stream reports. What users need is to pick a stream and tick the calculations it should report. Each tick or untick should write that stream's calculation flags straight away, and the page should refresh when the device updates that stream. The ISO variant of the page builds on this page. Today it only shows the same blocks, so the base page has to give it a shape it can extend.

Today UserControlCalcSelect fetches the ICalculationModules section under SectionCode.Setup_Calculator_Blocks and loads its Array into a SectionGrid. It listens for SelectedCellChanged and puts the selected block's MorphedObject into a PropertyGrid, with a label above it. DoUpdate forwards to the grid. DoCommit commits the grid, and ValidateBeforeLeaving calls DoCommit. None of this touches streams. What a stream reports is held in its own calculation flags, and the page has no way to see or change them. That is the gap.

I'm replacing the grid with a ListBox of streams docked on the left and a CheckedListBox filling the rest. The streams come from the IProductStreams section under SectionCode.Setup_Streams. I only keep the IHybridProductStream ones, because only those carry CalculationFlags. Checking bit n of the 32-bit flags selects calculation n + 1, so each check box maps to one bit. With CheckOnClick set, a single click toggles a box. The ItemCheck handler writes the bit at once through SetFlag. Because of that, the commit step and ValidateBeforeLeaving are no longer needed and both go away. DoUpdate only redraws when the updated object is the selected stream.

The ISO subclass, UserControl_CalcSelect_ISO, needs 44 calculations, 22 primary and 22 secondary. They live in a 64-bit CalculationFlagsX on IHybridISOProductStream, and it also wants a property grid for the stream's conditions. So CalcCount, CalcName, GetFlag, SetFlag and showStream become protected virtual, and SelectedStream and the two controls become protected. The subclass then overrides these members instead of writing its own page. I could keep the SectionGrid and bind streams to it, but a grid of morphed objects cannot express bit-per-row check state. A checked list is the plain fit.

Edge cases. Filling the checked list with Items.Add(name, checked) raises ItemCheck for each checked item, which would write every set flag back while loading. I guard against that with an isLoading field set around the rebuild, and also wrap the rebuild in BeginUpdate/EndUpdate. ItemCheck fires before the check state changes, so I read e.NewValue, not the item's state. With no stream selected, showStream clears the list and SetFlag is skipped. The mask must be unsigned, 1u << bit, so that bit 31 works and the complement clears just that bit. A subtle point is that the base constructor selects the first stream, which calls the virtual showStream before the ISO constructor has built its property grid. The override therefore has to null-check the grid, and the ISO constructor calls showStream again. I also assume the section always holds an IProductStreams. If the cast gave null, the foreach would throw, so that probably needs a look, or a guard.

Other pieces. The ISO page changes alongside this, as described above. The using for the Geometrics decorations is no longer needed. I'm adding System, though I still need to check whether anything in this file actually uses it. Also worth checking: how streams render in the ListBox depends on their ToString, and whether anything else relied on this page committing calculator blocks.

Tests should pin down the flag mapping. GetFlag and SetFlag on bit 0 and bit 31 should touch only that bit and round-trip. Loading a stream should not change its flags. Checking an item should set bit e.Index. For ISO, Primary 1 should map to bit 0, Secondary 1 to bit 22, and bit 43 should be reachable.